The clans arena welcome screen has an info button, and tapping it should show the clan tutorial. The tutorial should use the background and pages that the clans art assets configure. Each page image should load from the URL the config gives, and the popup should close from its close button. This flow has no test today, so a break in the wiring from the button to the tutorial, or in page loading, would go unnoticed. Players rely on this screen to learn how the clan arena works.

The arena welcome tests already have helpers. `OpenArenaWelcome` brings up the welcome view, `Tap` presses a named button, and `FeatureLogin.Find` with `WaitUntil` polls the view tree through `_app.Host.Run`. The fake server can store both JSON assets and image files, and `RequestsTo` reports which URLs were fetched. With these I can drive the tutorial flow from the outside, as a player would, without reaching into controllers.

The test needs a "clans-art" asset entry with two items. One is a `tutorialBackground` image URL of type 2. The other is a `tutorialPages` JSON document of type 3, whose pages each carry an `orderId` and an `imageUrl`. I list the pages with `orderId` 2 before 1, so the config does not arrive in display order. The test then only requires that both page images are fetched, which does not depend on order. Every image URL points at a file I store on the server, so a fetch can be observed rather than failing silently.

The test taps `infoBtn` and waits for a `ClanTutorialPopup` to appear under the root. It then waits for requests to both page images, taps `closeBtn`, and waits for the popup to leave the tree. That covers opening the popup, loading the pages and dismissing it. I need the `Tutorial.View` namespace imported for the popup type. Whether the info button is wired to the tutorial, and whether the tutorial's placeholder scenes get written under the clans prefix, still needs a look in the production code and the test setup.